When a controller action in the web API fails partway through, the response that should report an exception is lost. The catch block tries to record the exception code under "ResultCode". If the action already wrote a "ResultCode" before the failure, that second write throws. The client then gets an unhandled error instead of the structured JSON result, and the failure is never written to the web log. Every action should report the exception code and log the failure, whether or not a result code was set earlier in the request.

In each action of this controller, the try block fills a dictionary-like jsonResult and returns it. The catch block calls jsonResult.Add("ResultCode", Framework.Manager.EnumMgr.ErrorCode.exception) and then passes the details to new LogDac().Usp_Web_Log_insert. The trouble is the ordering. The happy path probably adds "ResultCode" early, and work that can still throw comes after it, such as reading rows or adding more keys. In a sibling controller, for example, resultData.Add("ResultCode", SUCCESS) runs before the rest of the response is assembled. If the exception happens after that point, Add in the catch finds the key already present and throws. That secondary exception escapes the catch, so the logging call never runs and the client gets a raw error page.

The fix is to assign through the indexer, jsonResult["ResultCode"] = ... . With a Dictionary, that either inserts the key or overwrites it, and the exception code is the value I want in both cases. I could instead check ContainsKey first, or build a fresh dictionary in the catch. The indexer is shorter and keeps whatever else was already collected, which then goes into the log's serialized payload. A fresh dictionary would drop that context, and a ContainsKey branch only adds noise to the same result. I'm assuming jsonResult is a Dictionary whose indexer setter upserts. That holds for the usual generic dictionary, but I should confirm its declared type in each action.

The same pattern appears in every catch block of this file. It also appears in the other controllers, under the names jsonResult, resultData and retVal, with slightly different enum members, so I'll apply the same change everywhere. The one sibling change that adds searchText to Usp_Web_Get_Coupon_List belongs to separate work. I'll also look for catch blocks that add any other key already set in the try, since those would fail the same way.

A test should force an action to throw after "ResultCode" has already been set. It should check two things: the returned JSON carries ResultCode equal to the exception code, and Usp_Web_Log_insert is invoked. A second case should throw before any key exists, to confirm the key is still inserted then.